A local variable in the particle-trigger code holds the model's bounding radius scaled into world units, but its name, moF, is cryptic. That makes the size check that picks between the large and small particle triggers hard to follow. Give it a clear name without changing behaviour.

Right now the code takes the largest component of mScale, multiplies modelBounds.Radius by it and stores the result in moF. That value is then compared against 12 to choose between partTrigger and partTriggerSmall, and it is passed as the size argument to FireTrigger. What moF stands for is unclear. Anyone reading it has to work back from the multiplication to see that it is the bounding-sphere radius in world space. I'm renaming it to worldRadius because that describes the quantity itself. I'm not adding a comment instead, because the name travels to every place the value is used.

This is a pure rename. The threshold, the strictly-greater comparison, the use of the maximum scale axis and the arguments to both FireTrigger calls all stay exactly as they are. The variable is local, so no other code needs to change. There is no new behaviour to test; an existing run of the trigger path should behave the same.